The device page view model is hard to read in places. Click handlers on the app bar buttons and menu items name their arguments param0 and param1. The notification-dismissed override calls its result argument e, as if it were event args. Device property-change subscriptions cast to INotifyPropertyChanged for no clear reason. Two visibility getters go through throwaway locals. I want this tidied so the code reads naturally and the names match the base class and the sibling view models, with no change in behaviour.

The view model has several spots where the code says more than it means. The panel visibility getter stores the result of isGetCompatibleApplicationStatusLoadingOnProgress || IsDeviceConnectingOrPairing() || imageDownloadStatus.IsDownloading in a local, isPanelVisible, and then returns it. The other getter sets isPanelVisible to true, overwrites it with !this.IsGetAppUIVisible, and returns it. The initial true is dead, so both getters can return their expressions directly. The conditions stay exactly the same.

Everywhere DevicePropertyChanged is hooked or unhooked, the code writes ((INotifyPropertyChanged)this.Device).PropertyChanged. I want to subscribe through this.Device.PropertyChanged directly. That only compiles if the declared type of Device exposes PropertyChanged as an accessible member rather than only through an explicit interface implementation. I still need to check the IDevice or Device type before relying on it. If it does expose the event, the cast adds nothing, and removing it changes no behaviour, because the same event on the same object is targeted. There are four places to cover: the setup path, the teardown path that unhooks before setting Device to null, the placeholder device created with a blank nickname, and the path that swaps in contentService.SelectedDevice. In each path that hooks the handler the unsubscribe-then-subscribe order stays the same, so a handler is never attached twice.

The lambdas for pinButton, renameMenuItem, resetMenuItem, removeMenuItem and helpMenuItem take (param0, param1). None of the bodies read those arguments, so renaming them to (sender, e) is purely cosmetic. It matches the usual event-handler convention and what I am doing in the other view models' app bar code. The reset handler stays async, and only its parameter names change.

The OnBluetoothNotificationDismissed override names its QueryResultType parameter e, and the doc comment follows that. The value is a result enum, not event args, so result describes it better. The parameter name should be the same in the base virtual declaration, in this override, and in the other override that compares the value against QueryResultType.Accepted. Renaming only one of them would leave the override and base disagreeing, which analyzers flag and which confuses anyone calling with named arguments. The base calls it positionally with e.Result, so that call site needs no change. I am updating the param tag text to match.

I am deliberately not restructuring anything beyond this. The getters could become expression-bodied members, and the repeated unhook/hook pairs could move into a helper. But this is a naming and noise cleanup, and the sibling view models are getting the same treatment. Keeping each edit local makes it easy to confirm that nothing behavioural moved. In the same pass, the other view models swap a literal -1 timer period for Timeout.Infinite and a literal pivot index for a named constant. They also rename an app1 lambda variable to installed. This file needs none of those edits.

Since behaviour should be identical, tests should pin down the existing contract. The visibility getters should return the same values for each combination of the download status being Downloading, connecting or pairing, and image downloading. The second panel should still be exactly the negation of IsGetAppUIVisible. Raising PropertyChanged on the bound device should still reach DevicePropertyChanged once, and after teardown it should not reach it at all. The app bar items should still navigate to the rename page, run the reset and remove confirmations, and create the tile. A dismissed notification should still call UpdateView.